When setup fails in this dialog, the user sees an error box or, for unexpected errors, nothing at all. Afterward the form can stay disabled and the status bar gives no sign of failure. A failed setup should leave the dialog usable and show a clear red "Setup failed." message. Separately, the default port assignments for XZ, XW, YZ and YW are crossed and should match their own ports.

The two catch blocks in the setup routine treat failure lightly. An IOException only pops a MessageBox, and any other exception is only written to the event log through WriteErrorToEventLog. The form probably disables itself while setup runs, but neither catch turns it back on. I need to check whether the finally block already resets Enabled. If it does, setting it again is harmless. So in both catches I set toolStripStatusLabel to red with the text "Setup failed." and set this.Enabled to true. I do this in each catch rather than in finally, because finally also runs on success, where the label should not say "failed". I also need to check whether a later success path resets the label's ForeColor. Otherwise a run after a failure could keep red text.

The field defaults are swapped in pairs: xz starts as XW, xw as XZ, yz as YW and yw as YZ. xy and wz already map to themselves. I make all four match their names. A test should confirm that each port property defaults to its matching TransmissionPort. It should also confirm that a forced IOException or general exception leaves the form enabled with the red failure text.